The layout code in KitMeter hard-codes its spacing: 24 for the space taken by the glyph and its gap, and 8 for the gap before the label. The same spacing also shows up in MeterMath's width and track-fitting logic. These copies can drift apart, so the label could end up misplaced or the reported width could stop matching what is drawn. The layout should take its spacing from one shared place.

Right now the layout method sets `left` to a literal 24 when a glyph exists. The value cap subtracts a literal 8 from `_maxWidth - left`, and the label is placed at `left + track + 8`. Meanwhile `MeterMath.FitTrack` and `MeterMath.Width` work out the track and the preferred width, and they probably carry the same 16-plus-8 assumptions inside. If someone changes the gap in MeterMath but not here, the drawn label and the min/preferred width disagree. I'll swap the literals for `MeterMath.Lead` and `MeterMath.Gap`. I need to check that these constants exist on MeterMath with values 24 and 8, and that FitTrack and Width use them too. Otherwise I'm only moving the duplication.

The glyph's own 16-unit rect call I'll leave as is. That is the glyph size, not spacing, though it's worth confirming that Lead equals glyph size plus gap. The comments' worked numbers (24 to 114, label at 122, cap 88) should still hold. A test should check that, for a given MaxWidth, the label's x plus its width equals the reported preferred width, with and without a glyph. It should also cover an infinite MaxWidth.